The vehicle schedule tickets PDF report sometimes fails to generate. It breaks when there is no schedule data, and when a job has no products. Concurrent report generation can also interfere because the writer is shared across instances. The report should always produce a valid PDF, including a blank one when there is nothing to show, so users aren't met with errors.

Right now `GeneratePDF` opens `PDFDocument`, calls `GenerateReportData(data)` and closes it. If `data` is empty, nothing gets added. iTextSharp then probably throws on `Close` because the document has no pages. I'll add a single blank `Phrase` when `data.Count == 0`, which gives the document content and yields an empty page instead of an exception. I'm not adding a "no data" message because that would change the report's look. Separately, the rate text calls `job.Products.FirstOrDefault().HaulierRate`. That throws a null reference for any job with no products. I'll guard it with `Any()` and print an empty rate in that case, so the rest of the cell (load, radial, notes) still renders.

The `pdfWrite` field is static, so every instance shares one `PdfWriter`. Two reports built at the same time could overwrite each other's writer. Making it an instance field ties each writer to its own document. Wherever it's assigned still needs a look to confirm nothing relies on it being static. Tests should cover three things: an empty list returns a non-empty stream, a job with an empty `Products` collection renders without throwing, and two instances generated in parallel both yield valid PDFs.